The stage 4 routines are spread across several source files, and each file declares its own non-partial CastlevaniaChronicles_stage4 class. These declarations collide, so the recompiled project does not build. They should merge into one class so the project compiles again. Several files also have using directives that should go.

Each stage 4 source file opens with its own declaration of CastlevaniaChronicles_stage4 in the Recompiled namespace, and none of these declarations is partial. C# treats them as duplicate definitions of one type, so compilation fails. The ending class already uses the static partial form, so I am applying the same form here. Renaming the classes per file would make the build pass, but it would split one stage's routines under several names. Callers probably expect them under the single stage4 name. In this file I add the partial modifier to the class and keep its summary comment unchanged.

This file also imports RecompOne.Runtime.Native, RecompOne.Runtime.Rsp and RecompOne.Runtime.Overlay. I am dropping those three imports, since those namespaces may not exist in this runtime or may not be needed. I should check that nothing left in the file depends on them. The sibling files each need the same partial change. Where a file uses unsafe, every declaration of the class that writes it must keep it. I also need to confirm that no two parts define a method with the same signature. The test is simply that the project compiles with every part merged into the one stage4 class.